In the NetworkReader player-info handling, the local variable holding the extracted list is named `playersInfoEvent`, although it is not the event but its `PlayersInfo` collection. The misleading name makes the merge logic harder to read and maintain. It should be renamed to describe what it holds, with no change in behavior.

For both `PlayersInfoResponse` and `PlayerInfoUpdated`, the code casts `message` to `PlayersInfoEvent` and takes its `PlayersInfo`. If `PlayerInfos` is null, it builds a dictionary keyed by `Id`. Otherwise it walks the list by index and either overwrites an existing entry or adds a new one. The local holding that list is called `playersInfoEvent`. Next to the cast to `PlayersInfoEvent`, that reads as if it were the event object, and `playersInfoEvent[j].Id` looks odd as a result. I'm renaming it to `playersInfo` so it matches the property it comes from.

This is a pure rename inside one case block. The variable is local there, so no other code is affected. I'm tempted to tidy the loop too, for example with a single indexer assignment that covers both the update and add paths. I'll leave that alone so this stays strictly cosmetic, and the odd indentation on a couple of closing braces stays as well. No new test is needed. Existing behavior, both the initial dictionary build and the later merging of updates, should simply still pass.